The LINQ to SQL mapping for the `Num` identity column in EVTAVIA.Models has no primary key, so the entity can't be updated or deleted through the DataContext. Make `Num` the entity's key. Its value should be read back after inserts only, not after every update.

Today `Num` is mapped as an `Int NOT NULL IDENTITY` column with IsDbGenerated=true and AutoSync.Always. It is not flagged as a primary key. LINQ to SQL needs a key member to track identity and to build the WHERE clause for updates and deletes. Without one, the entity probably acts as read-only for changes, even though `Num` is plainly the row's identifier. AutoSync.Always also fetches the value again after every update. For an identity key that never changes after insert, that extra round-trip buys nothing.

I'll add IsPrimaryKey=true to the existing Column attribute and switch AutoSync to OnInsert, which is the usual pairing for a DB-generated key. I'll also reword the doc comment so it says the value is read back after insert only. I should check that no other member in the class is already marked as a key. A composite key would change what the mapping means. A test should insert an entity and check that `Num` gets filled in. It should then update and delete the same entity through SubmitChanges without errors.